When a dashboard needs several version upgrades in one load, it can end up not marked as converted. This happens if an early upgrade step changes it and a later step finds nothing to do. Any step that changes the dashboard should leave it flagged as converted, so the change is noticed and kept.

Right now, each step from ConvertDash_9_5_6 onward assigns its return value directly to Dash.IsConverted. The comment above those steps says so plainly: a later step that returns false clears a true left by an earlier step. Take an older dashboard that runs 9.5.6, 9.6.5 and 9.7.0 in sequence. If 9.5.6 rewrites something and 9.7.0 returns false, the dashboard ends up looking unconverted, even though its contents changed. The fix is to OR each result into IsConverted instead of assigning it. That also matches how the comment describes the earlier, pre-9.5.6 steps, which add to the flag. I'm keeping the version flags, and IsVersion9Updated still gets set whenever the 9.7.0 step runs, whatever it returns.

The comment needs rewording to describe the accumulating behaviour. A test should run a dashboard through all three steps, with the first changing something and the last returning false, and check that IsConverted is still true. A dashboard where every step returns false should stay false, unless an earlier step already set the flag.